The DDC number check on the instalment ledger does an extra lookup on every call to see whether the collector table exists. When that table is missing, the check quietly answers "not found" and hides the setup fault. The collector table should be treated as always present, as the other collector screens already do, so a missing table shows up as an error.

FunDDCNoChk starts with RetArr(0) = "0". It first asks information_schema whether DEP_tDDCEntity exists in DATABASE(). Only if that count is above zero does it count approved rows for the branch and DDC number, and set "-1" when one is found. So every call made when the table exists costs two round trips. A database without the table gets the same "0" as a collector that simply isn't approved. The collector rules and upload code elsewhere query DEP_tDDCEntity directly with no such guard. The guard therefore protects nothing the rest of the module relies on, and it ties this one check to a schema lookup.

I'll drop the existence test and keep the single parameterised count with the same BrID, DDCNo and Approve = 'Y' filter and the same "-1"/"0" result. The one behaviour change is that a missing table now raises an error from FnScalar rather than returning "0". That is the intent, though callers that might have depended on the silent "0" probably still need a look.

Whether this check should also exclude deleted collectors, as the new screen rules do, is a separate question and still needs a look. Tests should cover three cases:
- An approved collector of the branch gives "-1".
- An unapproved collector, or one from another branch, gives "0".
- A database without the table errors instead of giving "0".